The test emitter still depends on the central, data and integration modules. Its end-of-sale step updates loyalty points with a sale that may never have been started. It should work on its own: finishing a sale just returns focus to the cashier screen and succeeds, and card payments never give change.

Today the card-change property reads Configurador.PermitirTrocoCartaoCredito. FinalizarVenda focuses the cashier form through FuncoesFormulario.SetarFoco. It then calls FuncoesVenda.AtualizarPontuacaoFidelidade with this._venda, which is still null if IniciarVenda never ran. Those calls are the only reason the file imports the Integracao, Dados, Menssagens and Central namespaces. frmCaixa.FinalizarVenda calls emissor.FinalizarVenda after subtotal and payments and treats false as a refusal, so this step has to stay cheap and predictable.

I will make the property a plain false, because the test device has no setting to consult. FinalizarVenda will just call frmCaixa.Instancia.Activate() and return true, which drops loyalty updates from this emitter. numeroDAV and numeroPV then go unused, which is fine. After removing the usings, I still need to check that nothing else in the file uses them. A test should pin down three things: the property is false, FinalizarVenda returns true without a prior IniciarVenda, and no loyalty code runs.